The "no car, call by phone" popup comes up whenever any booking fragment opens, including flows that open the booking screen for other reasons. It should appear only when the booking screen is opened for a particular trip type, so other booking entry points stop showing an unexpected popup.

ShowBookingFragment is a virtual method that shows a new BookingFragment on IPageViewModel. It then always casts IPageViewModel to BookingPageViewModel and calls ShowNoCarPopupCallPhone. Every caller of ShowBookingFragment, and every override that calls base, therefore triggers the popup. ShowBookingFragmentOfTrip is only one of those callers: it builds a BookingFragmentParam from the trip type and delegates. The popup is tied to the wrong level of the call chain.

I am moving the popup call out of ShowBookingFragment and into ShowBookingFragmentOfTrip, right after it delegates. The generic method then only shows the view, and only the trip-type entry point adds the popup. I am not adding a flag to BookingFragmentParam because that would spread the decision into the parameter type. The cast stays null-safe, so non-booking view models still skip the popup.

Subclasses that override ShowBookingFragment probably still get the popup through ShowBookingFragmentOfTrip, since that method calls the virtual method and then shows the popup itself. This still needs a check. Tests should pin two things: ShowBookingFragment alone does not show the popup, and ShowBookingFragmentOfTrip shows it exactly once, after the fragment is displayed.